In the grouped count report, each summary row pairs a count with the wrong name, reference and make. The count belongs to the group that just ended, but the labels come from the next group. Each row should show the labels of the group it counts.

The report is a control-break loop. When the current record starts a new group, the Else branch moves to a new row and writes AName, ARef and AMake into columns 0, 4 and 6, and lCount into column 9. By that point AName, ARef and AMake already hold the new record's values, while lCount still holds the tally for the group that just closed. So every row shifts its labels by one group. The loop already keeps oldAName, oldARef and oldAMake for the break test, so I write those instead. That is simpler than writing the row before the current values are read.

I still need to confirm three things. The old values must be refreshed only after this row is written. The first record must not emit an empty row. The last group's row after the loop must use the right values. A test should feed two or three groups with different counts and check that each row's name, reference and make match its count.